The Lombardy minimum-requirements invariance class still uses the old "zenlelix" prefix in its class name, constructor parameter types and type-code override. The rest of the namespace is being moved to the "csi" naming, including its base class and the component type. This class needs to follow that, or it stops compiling and its naming stays inconsistent. Type code 608 and its behaviour must not change.

The requirements-minimum class derives from the Lombardy project class. It takes the component in three constructors and overrides the type-code method to return 608. Those names are being renamed elsewhere: the base becomes csiProgettoInvarianzaLombardia, the component becomes csiComponent, and the type-code virtual becomes csiType, with csiObject and csiGroup following the same pattern. Once that happens, zenlelixProgettoInvarianzaLombardia and zenlelixComponent no longer resolve, and an override of zenlelixType has nothing to override. The fix is a straight rename of the class, the region label, the base reference, the parameter types and the override. No logic changes. The constructors still pass index 0 or the given index, and they call init() as before. objectName still returns "InvarianzaRequisitiMinimiLombardia".

I am not adding a shim or alias for the old names, because the whole namespace is moving together. I still need to search for any remaining reference to zenlelixInvarianzaRequisitiMinimiLombardia, for example where objects are created by type code or by name, and update it. A test should build the project, then check that the object reports type 608 through csiType and that the base getDataEditTemplate type branches still work.